The raft test classes each keep their own copy of the same two scene-building helpers: one makes an inactive root object, the other makes a child under a parent. Four or more files repeat them, and one test class even borrows another's copy. The copies can drift apart, and new test files have to copy them again. I want one shared way to build these scene objects that all the raft tests use. Every test must still build exactly the same scene and pass without any change to its behaviour.

In this test class, `Root(name)` makes a new GameObject and calls `SetActive(false)` on it. `Child(parent, name)` makes a GameObject and attaches it with `transform.SetParent(parent.transform, false)`. Every fixture uses them the same way: build the root inactive, add components, wire private fields through `Set`, then call `go.SetActive(true)` so that Awake and OnEnable run only after everything is in place. Examples are the extractor, antenna, receiver, bed manager and bird's nest setups. `BuildingRaft3Tests` and `BuildingRaftTests` have identical copies. The ones in `BuildingRaft3Tests` are `internal static`, and `BuildingRaft4Tests` calls `Root` and `Child` without qualifying them. So it probably reaches one of those copies, through a static import or something similar, which I still need to confirm.

The cause is plain duplication. Each test file grew its own helpers instead of sharing one. That is how one class ended up depending on another class's internals for something that has nothing to do with that class. I'll move both helpers into one shared static place, `SceneFile.Root` and `SceneFile.Child`. Every caller then names the shared helper, and the per-class copies go away.

There are other options. I could keep the copy in `BuildingRaft3Tests` as the canonical one and have everyone call `BuildingRaft3Tests.Root`, which is close to what `BuildingRaft4Tests` does now. That makes steering-wheel tests the owner of generic scene building, which reads badly and ties unrelated files together. I could also move the helpers onto `Engine`, which already comes in through `using static`. Then the calls would need no qualifier, but `Engine` is about fresh state and host setup, not object construction, and bare `Root` and `Child` would still hide where they come from. A small dedicated holder with qualified calls makes the origin clear at each call site.

The shared versions have to behave exactly like the copies. The root must come back inactive, because the fixtures rely on delaying Awake until fields are set. `PrefabObject` in `BuildingRaftTests` also parents prefabs under an inactive `Assets` root so that only their copies run. The child must be parented with `worldPositionStays` false and left active itself, so it becomes active in the hierarchy once the root is switched on. Some fixtures set a world position on the root after creating it, as the antenna and receiver do. Those positions must not move the children in an unexpected way, which means local-space parenting matters. The shared code must keep it.

Beyond this file, the same substitution is needed in `BuildingRaftTests`, `BuildingRaft3Tests` and `BuildingRaft4Tests`. Every other test file that declares or borrows `Root` or `Child` needs it too. Otherwise the build breaks when the `internal` copies disappear. I should search the test project for bare `Root(` and `Child(` calls so none are left. I should also check that no local method named `Tank`, `Antenna` and so on collides with the new names. I also need to make sure the shared helper's class name does not clash with an existing type.

Nothing about behaviour should change, so the existing raft suites are the main check: extractor output, antenna placement, receiver panels, beds, nests, motor wheel, steering, stoves and purifiers should all pass as they do now. It would also be worth adding a small test for the helper itself. It would check that `Root` returns an inactive object with no parent. It would check that `Child` returns an active object whose parent is the given transform and whose local position is zero even when the parent has been moved.